The cheapest-path test still runs on a made-up map of five invented locations and hand-built roads. Now that the shipped road data includes the railroad road between anka and bukam_boro, and the map draws it from that data, the test no longer says anything about the map players actually get. It should check cheapest paths and railroad pricing on the real location and road data: real costs from real starts, the tie rule, locked places, and rail pricing applying only in the stored road order. That way a change to the data or to the path search shows up as a failure.

Today CheapestPathsAndRailroadCosts builds its own world. A small Location helper creates LocationData instances with ScriptableObject.CreateInstance. A local Road helper wires anka, bukam_boro, hara, kell and a locked place together with invented costs, and the unlocked list is hand-written. The assertions cover three things: cheapest paths from anka and bukam_boro, the railroad discount on the anka to bukam_boro road, and a final case where that road is stored the other way round and the discount is lost. All of it passes whether or not the shipped map behaves the same way. Now that the railroad road is part of MasterRoadData and the map scene draws it from that data, that gap matters.

I'll call TestSetup.InitData and take the roads from MasterRoadData.Instance.data and every location id from MasterLocationData.Instance.data as unlocked. The local Paths helper stays as it is, so only the inputs change. That also makes the Location helper and the invented world unnecessary, and I'll remove both. I'm not keeping a synthetic map next to the real one. The synthetic map proves the algorithm but not the data, while the real map can prove both if I perturb it locally.

From home without the railroad the expected output is "home:0 pachenco:3 pachenco>old_marae:5 pachenco>anka:9 pachenco>anka>bukam_boro:17". From bukam_boro with the railroad, anka comes at 2, which is cost2, followed by anka>pachenco:8, anka>pachenco>old_marae:10 and anka>pachenco>home:11. Together these pin the start-first ordering, multi-stop paths and the rail fare in one direction.

The edge cases need controlled tweaks to a copy of the road list, not new worlds. For the tie rule, I'll replace home_old_marae with a copy that has cost 5. That matches the 5 through pachenco, so the direct road must win on fewer stops. I only assert the start of that string with StartsWith, so the rest of the data can change without breaking it. For locked places, I'll remove pachenco from the unlocked list. With the railroad on, home should then reach only old_marae:5, which shows a locked place is neither listed nor passed through. Then I'll restore pachenco.

For the stored order, I'll find the road where IsRailroadRoad is true and replace it with one whose location0 and location1 are swapped, keeping cost and cost2. The path to bukam_boro should then cost 17 again even with the railroad on, because the discount only applies in the stored order. I'll use EndsWith here so the assertion focuses on that last entry. Using FindIndex on Id and IsRailroadRoad, instead of fixed positions, keeps the test working if the data is reordered.